The neighbourhood popup scripts pull in namespaces they never use, such as the popup, graphics, trading and event namespaces. They also carry ambiguous or stale references that get in the way of a clean build. The merchant call-back button's cost display should be built explicitly, using the resource-costs constructor form the project now expects. The goal is a clean compile with no leftover clutter.

The merchant call-back button builds an array of ResourceCost entries from the trading settings' hearts and vegetable calling costs. It wraps the array in a ResourceCosts and hands it to costsGroupDisplay.ChangeCosts, then calls Refresh. The file also imports Framework.UI.Popup, Kingdom.Application.Graphic, Kingdom.Run.Neighbourhood.Trading, TPLib.Events and GameEvents. As far as I can tell, nothing here uses them. I'll drop them, as I'm doing across the sibling NeighbourhoodPopup files. Once those imports are gone, I still need to confirm that every remaining type resolves.

For the cost display, I'll pass false as a second argument to ResourceCosts. This makes it match the single-resource ResourceCost entries, which already pass false as their last argument. I still need to check what that parameter means in ResourceCosts and that an overload taking it exists. Otherwise the call won't compile. The goal is the same behaviour as before, spelled out explicitly. To verify, I'd check that the project compiles. I'd also check that the button still shows both the heart and vegetable costs after refreshing, including when Start hasn't run yet.